In the hardware configuration editor, extension (EX) modules on the CPU frame are handled as the IO location. Their slot numbers do not start at 1, the CPU's IO module limit never marks them full, and placement assumes IO slots. EX modules should get slot numbers from 1, should be reported full at the CPU's IO module count, and should be drawn in their own slots.

Right now `GetSlotNum` starts counting at 1 only when `moduleType` is `ExtendLocationEnum.IO`, at 0 for BD, and at -1 for every other location. The full check compares `moduleCfg.Count` with `devPro.cpu.IOModuleCount` only for IO. A configuration whose location is EX therefore falls into the "others" branch. It gets slot -1 as its first free number and is never reported full. The drawing code also covers this over: it finds an EX module's guid in the EX configurations, then places it in an IO slot. The mismatch is in which enum value is tested, so I will switch those comparisons to EX. Adding a separate EX branch next to IO would keep the mismatch alive, so I won't do that.

The doc comment and the inline comment in the full check have to say EX too. The form's EX location lookup has to match on `ExtendLocationEnum.EX`, and its comment about IO slots goes away. I still need to check for any other place that builds or matches IO locations. Tests should confirm three things: EX slots {1, 2, 4} give 3, an empty EX list gives 1, and adding modules stops once the count reaches `IOModuleCount`.